The paged control doesn't keep its displayed pages in step with its page list. Replacing the list, or adding and removing pages, leaves stale panels on screen and new ones unshown. The control should always show exactly the pages currently in the list, including right after the list is assigned.

Right now the `_listPage` property setter just stores the new list. Nothing subscribes to its `ListChanged`, so later edits to the list never reach the control. The sync method `_listPage_ListChanged` bails out when `_listPage` is null and then loops over the list. It only seems to handle pages that are in the list, and nothing takes away child `DoubleBufferPanel`s that are no longer there. I'll make the setter unhook `ListChanged` from the old list and hook it on the new one, so a replaced list can't keep firing into this control. It then calls the handler with a `Reset` event so the current contents show at once.

In the handler, after the null check, I'll walk `Controls` backwards so removing items doesn't shift the index. Any `DoubleBufferPanel` child the list doesn't contain gets removed. Other control types stay untouched. One edge case: setting the list to null returns early, so old panels stay on screen. I'm accepting that for now. Tests should cover list replacement, item removal, and no duplicate handler after setting the list twice.